In ChatWorkspaceView, the doc comment about unsubscribing from the previous view model before subscribing to the new one sits above the channel-scroll field instead of above the handler it describes. Readers and IDE tooltips attach it to the wrong member, which is misleading. It should document the data-context handler.

Right now the XML summary saying the view unsubscribes from the previous view model before subscribing to the new one stands directly above an ordinary comment and the `_channelPostsAtBottom` field. So the compiler and IntelliSense attach it to that bool, which has nothing to do with subscriptions. `OnDataContextChanged`, the method that actually does the swap, has no summary at all. It probably drifted when the channel-scroll members were inserted between the two.

The fix is just to move the summary block down so it sits immediately above `OnDataContextChanged`. The plain `//` comment stays with the field, because it does describe that field's bottom-following behaviour. I'm not rewording either comment, since both are still accurate for the members they belong to. Nothing in behaviour changes, so there is nothing for a test to pin down. A build with doc generation should simply show the summary on the handler rather than on the field.